In the production entry window, ticking the workshop (taller) and night-shift (nocturno) boxes gives no visual cue. The form colour and the panel colours never change, so an operator can't easily tell at a glance that the hours being entered are night workshop hours. The window should highlight these states. Saved records must keep both marks. Switching to another OT must clear the boxes and their colours.

The form already has CheckBox4_CheckedChanged and CheckBox5_CheckedChanged routines. They set Me.BackColor to Aquamarine and Panel1/Panel2 to Purple when checked, but neither is wired to its control: they lack a Handles clause, so nothing ever runs them. The fix is to attach them with Handles CheckBox4.CheckedChanged and Handles CheckBox5.CheckedChanged rather than rewrite the colouring elsewhere. The logic is already there, and declarative handling matches how WinForms VB code usually connects events. Probably the unchecked branches restore SystemColors.Control. I still need to confirm that changing ComboBox5 (the OT) unchecks both boxes, so that the reset also runs through these handlers.

A test should use the existing helpers: open the window and choose employee, date and OT. Then tick both boxes and check the form is Aquamarine and Panel1 is Purple. Next, enter hours, save, and read back taller and nocturno from gstpr_prod_produccion, expecting "1 1". Finally, select OT 1102 and assert that the form and Panel2 return to SystemColors.Control.